In GUIManager.GetPreferences, the local variables holding the sound-effect and music volume preferences are named Ep and Mp. The names are cryptic and break the camelCase style used elsewhere. They should get descriptive names so the method reads clearly. Behaviour should stay exactly the same.

GetPreferences builds a list of three preferences. It creates one from Preference.soundVolumeName with effectVolume and one from Preference.musicVolumeName with musicVolume, both with the flag true. It then picks a language preference based on whether currentLanguage is "da", and adds all three in that order. The volume locals are called Ep and Mp. The names are abbreviated, start with a capital letter like a type, and you have to read the constructor arguments to know which is which. I'll rename them effectPreference and musicPreference, which match effectVolume and musicVolume.

This is a rename only. The constructor arguments, the order of the items in the list, and the language branch all stay the same. The variables are locals, so nothing outside the method refers to them. A test that checks GetPreferences returns the effect, music and language preferences, in that order and with the right values, should pass the same before and after.